When the only saved run is a loss (no win yet), opening New Game options from the title screen breaks. The code that works out the highest unlocked difficulty assumes at least one win exists. A player who has only been defeated should see the options screen normally, at the first difficulty, unable to raise it, and with no errors logged.

When a save exists, the title screen loads it and sets maxUnlockedDificultLevel to the maximum difficult among ScoreManager.GetAllWinsScores(), plus one. If every saved score is a defeat, that collection is empty. Max over an empty sequence of what is probably a non-nullable int throws, so the unlock computation fails before the options screen is set up. Hard-coding a check for HasSave is not enough, because the save is present. What is missing is the "saved but never won" case. I want an empty set of wins to mean level 0. I project each win to difficult + 1, apply DefaultIfEmpty(0), and then take Max. This keeps the existing "highest win plus one" rule and still feeds into the later clamp to the maximum. I am also updating the comment to state the 0 default.

For the test, I am pulling the save, Restart, Touch, New Game, two-frame and active-screen assertion sequence out of the existing difficulty test into a shared helper, so that both tests open the options screen the same way. The new case saves a defeat at difficulty 2. It should pin down three things: the Dificult label reads "0", clicking Dificult Right fails, and Debug.Errors stays at 0. The last check catches the exception path directly. The difficulty 2 on the lost run also confirms that losses never count toward unlocking.